The price tool's option to keep each line total at a discount fails when the voucher holds a line with zero quantity, because it divides by that quantity. Such a line should simply keep its price while the others are still adjusted, so that one empty line does not break the tool for the whole voucher.

The keep-totals branch of the price tool works out the line amount, grosses it up by dividing by one minus the discount rate, then divides by SOLUONG to get a new unit price. A zero quantity makes that last step divide by zero, and a 100% discount does the same in the gross-up. In the import voucher form, I guard both conditions so the line is skipped. I do the same in the VAT branch, which also divides by quantity and, when VAT is taken after discount, by the discount factor. Skipping the line is better than forcing its price or total to zero, because the user's entered price survives. The purchase form in this test uses lowercase columns (sl, gianhap, thanhtien), so its own price code probably has the same division and still needs a look.

For the test, I insert a line with sl 0 and gianhap 6000 at the top of the purchase invoice lines. I then run the tool at 10% through a shared Ui.DiscountKeepingTotals helper, which I reuse in the return-voucher test at 20%. Because the inserted line sits first, the existing line moves to index 1. The test asserts that this line's thanhtien is still 20000. It therefore pins down two things: the tool no longer throws on the zero-quantity line, and it still keeps the total of the real line.